The shape base class in the Shapes namespace does not fit the rest of the document model. Its positioning, sizing, wrapping, outline, fill and effects properties are declared with a different property-registration type from the one that other shapes, such as Picture, already use. Its wrap-bounds code also calls the bounds type through members that do not match how that type is used elsewhere. As a result the shape layer does not build cleanly with its neighbours. The properties should use the common mechanism, with unchanged defaults and behaviour, and the wrap box and padded wrap bounds should come out the same as before.

Every property on ShapeBase is backed by an internal static field of type BoundValue<T>. That covers the horizontal and vertical position, the X and Y offsets, Z-index, flip, rotation, effects, distance from text, the wrapping sides, style and polygon, width, height, outline, fill and the internal ShapeFlag. The getters and setters go through GetValue and SetValue with these fields. Picture, which derives from ShapeBase, declares its own keys as PropertyKey<T>. Other code, such as Picture's IsValueSet(ShapeBase.OutlineProperty), passes the base-class fields into the same APIs. So the base class uses one key type and the rest of the shape code uses another.

The cause is simply that ShapeBase lags behind. The property store and its callers expect PropertyKey<T>, but this file still uses the older name. The geometry code has the same problem. The wrap-box method reads bounds.MinX and bounds.MinY. GetWrapBounds pads the box with bounds.AddOffset, once for the distance-from-text margin and once for the outline margin under Square wrapping. The bounds type is worked with through Left(), Top() and Expand, so these calls need to move to those names.

I will retype each field in place to PropertyKey<T> and keep the field names. Keeping the names matters because Picture and probably the layout code refer to fields like OutlineProperty and WidthProperty directly. I could instead leave BoundValue as an alias or subclass of PropertyKey. That would keep two names for one concept and hide which one is meant, so I prefer the direct rename. EffectsProperty is the one field built with a default-value factory (sb => new ShapeEffects()). PropertyKey<T> must accept that same constructor, or effects would silently become null for shapes that never set them. I need to confirm that overload exists.

For the geometry, the box origin shifts by -Left() and -Top() where it used -MinX and -MinY. That only keeps the result the same if Left() and Top() return the minimum X and Y in this coordinate system, that is, if Y grows downward. I will check the bounds type to confirm it. Expand must take its four arguments in the same order AddOffset did: x-min, x-max, y-min, y-max. It must also treat the negative minimum offsets the same way, since yMinOffset is built as minus the margin width. If Expand instead takes magnitudes and pushes outward itself, the signs would flip and the wrap area would shrink rather than grow.

Other places need a look alongside this. Picture's ImageDataKey and TransparencyKey must be initialised, and they need getters so the converter can read ImageData and hand its bytes to the image part. Any code that still names BoundValue, or the old bounds members, has to move as well. The OpenXML converter reads properties such as Width, Height, Rotation and FlipOrientation through the public accessors. Those accessors keep their names, so they should not need to change. Anything that reflects over or pattern-matches the field types should be searched for.

Tests should check that a fresh shape still reports an empty but non-null Effects, and that unset values still come back as their defaults, such as zero rotation and no flip. Setting and reading back each property should round-trip. A known wrap polygon with a non-zero minimum corner should give the same wrap box as before. GetWrapBounds with a distance-from-text margin, and with a visible outline under Square wrapping, should widen the bounds on all four sides by the expected amounts. Picture.GetOutlineWidth should stay at zero when no outline is set.